The schema control no longer compiles against the current business-logic library. Some enum members it uses are gone: the request-event mapping type for a user-initiated swap, and the system event for a failed event move. The unqualified MessageManager name is also now ambiguous with the messaging namespace. The control should build again and keep its existing behaviour: recording swap requests, sending swap messages and reporting move failures.

In the swap-request path, the control creates a request-event mapping with Constants.RequestEventMappingType.SWAP_REQUEST_INFO. It gets the message manager by writing MessageManager.Instance, both inside that method and in the field at the bottom of the class. When a move fails and sError is empty, it reports GlobalEnums.SystemEvents.CANT_MOVE_EVENT_TO_DIFFERENT_SCHEMA. Sibling pages are being moved to the library's current names, and for a swap by a user that name is RequestSwapByUser. The other page that handles swaps uses the same name, so the mapping code stays consistent with it.

For the name conflict, there are two options. One is a file-level using alias, as some Ajax pages do. The other is to qualify both spots as Ixnerix.BusinessLogic.MessageManager, as the Schema2 proxy does. There are only two uses here, so I will qualify them inline and not add an alias. This keeps the Mail and message-system types untouched. For the move failure, I will use MOVE_EVENT. It is probably the closest surviving member, but its message text is likely more generic, so the displayed error may read differently. That should be checked.

Other code that reads these mappings back, such as SMS reply handling, has to agree on the new mapping type value. That still needs a look. A test should check three things. A swap request stores a mapping of type RequestSwapByUser that links event1 and event2. The message still goes out with requestCode as the MapId. A failed move with no sError shows the MOVE_EVENT error.